Board parameter fields in the control library currently accept values far beyond what the board can store. For example, DefaultRes takes 40000. The saved XML then carries a value that does not fit. Typed values should be kept within the short range, so 40000 ends up stored as 32767.

SetNumricMaxAndMin walks the control tree recursively. For every NumericUpDown still at the designer default of 0 to 100, it raises Maximum to int.MaxValue, and when bNegative is set it lowers Minimum to int.MinValue. The board fields these controls feed are probably short-sized, so that range is too wide. A user can type 40000 into numericUpDownDefaultRes and the control accepts it. The value then reaches the table and the XML without fitting. The fix is to use short.MaxValue and short.MinValue instead. The NumericUpDown then clamps the entry itself, and no per-field clamping is needed elsewhere. Controls the designer already gave a non-default range are left alone, as before. I also need to reword the doc comment to say "short range".

The test should build an ADPParamTableControl after Board.Fit(0x16) and load an empty ADParamTable through setAdParamT_Epson2HeadV1. It then types "40000" into the DefaultRes box's edit child. It should assert that the getter returns 32767 and that ToXML contains <DefaultRes>32767</DefaultRes>. I still need to check whether some fields are unsigned or int-sized, because for those the short range would be too narrow.